Plain notices and errors, such as the clipboard failure message (resource "0010"), still appear in the older message dialog, while the app is moving such notices to its link-capable dialog. All one-way messages should use that dialog so users see them consistently.

Right now, when clipboard access throws System.Runtime.InteropServices.ExternalException, the two catch blocks in this file call oStandardLibrary.ShowMessage with the text from LookupResource("0010"). That text is purely informational. Elsewhere in the project the same kind of one-way notice is moving to ShowLinkMessage: validation errors in the backup and owner dialogs, the "already running" notice, and the import count. Leaving these two calls on ShowMessage would make the clipboard error the odd one out. So I am swapping the method name and keeping the same resource key.

I am not doing a blanket replace. Where a caller checks the result against DialogResult.Yes, as with the "4040" confirmation, it still needs ShowMessage. I will only change calls whose return value is ignored. I still need to look at the general Exception catches next to these blocks to decide how they report errors. A test should force an ExternalException in both code paths and check that the "0010" text reaches ShowLinkMessage.